The daily building-state report sent to TalkingData is wrong. Each building type gets the next type's level instead of its own. The last type in the list is never included. The report should list every building type with that type's lowest and highest level, so the analytics numbers can be trusted.

In Statistics.sendStateEveryday, the loop walks baseBuildings and adds to the state dictionary only when the building type changes. At that moment index i already points at the first building of the new type. The value is built from baseBuildings[i].level twice, so the key belongs to the run that just ended but the value belongs to the next run. TalkingDataGA.OnEvent is also called right after the loop, before the final-run flush. The existing comment already admits the last type is never added.

I'll build the value from strState.Split('|')[0] for the run's first (lowest) level and baseBuildings[i - 1].level for its last. The flush after the loop will add the final run using count - 1. Only then is OnEvent called with the whole dictionary. A test should start a dev game, set the HQ to level 2, and check that the logged event contains ConstructionYard=1-1, HQ=2-2 and AllianceBuilding=1-1.